The JC clip query breaks on busy roads. A station traffic count (ADDT) above about 32,000 vehicles a day overflows, so the ADDT, BH, width and other lists are never filled. When the query does succeed, ErrMessage still holds the road, stake and table context, so callers may take a good call for a failed one. When the SQL query fails, only the SQL text is reported, never the actual cause. Real volumes should load, and errors should be clear.

When reading cur_ADDT rows, the code converts column 2 with Convert.ToInt16, which caps the value at 32767. A normal highway count such as 40000 throws an overflow, so the clip is never built. ADDT is a whole number of vehicles per day, so Convert.ToInt32 fits it. I keep it an integer instead of reading it as double like the other indicators. I still need to check that RoadMInfo.ADDT's declared type can take an int. Separately, ErrMessage has "【RoadCode】【M】【JCTableName】" appended before the adapter runs and is never reset. Any success path leaves that text behind, and repeated calls pile up more of it. I set ErrMessage to null once all the regions are filled, so a non-empty value means something went wrong. On a failure, the context stays in place for the exception message to follow it.

The later bare catch assigns only SQLStr to ErrMessage and discards the exception, so the cause has to be found by running the query again by hand. Catching Exception e and appending e.Message costs nothing and keeps the SQL for context. The test should seed GIS_站点交通量 with a count of 40000 at stake 7 on X001. It should then assert that the clip's ADDT reads "7:40000" next to the existing PCI and BH checks. That pins the overflow fix and proves the whole JC path still completes.